The error handler in this query-building method keeps the source location it pulls from the stack trace in a variable named just `o`, and it wraps an already-string substring in a needless `Convert.ToString`. That makes the catch block harder to read and maintain. It should be tidied with a descriptive name and no redundant conversion, and the logged error text must stay exactly the same.

Today the catch block sets `o` to empty. If the stack trace matches `FILE:` or a backslash, and that match is not at index 0, it takes the substring starting six characters past the first "FILE:" occurrence. That value is appended after " ( SOURCE : " in `loVelmera.gcErrormessage`, which goes to `WriteToErrorLog` together with `Sqltext(13298)` and `lcsqlstring`. The name `o` says nothing and breaks from the `lc`/`lo` prefix style of most of the other locals. Calling `Convert.ToString` on the result of `Substring`, which is already a string, adds only noise.

I'll rename the local to `lcSource` in its declaration and at every use, and drop the `Convert.ToString` wrapper. This is a pure refactor. I'm keeping the regex checks and the `IndexOf("FILE:")` arithmetic as they are, even though a trace that matches only on a backslash probably makes IndexOf return -1 and shifts the substring start by five. Changing that would change the logged output, and this task doesn't cover it. Nothing outside the method refers to this local. A test, if added, should check that the message text built from a sample stack trace is the same before and after.